In the first filter step that builds the spot list for a screen and split, the lambda inside the `Any` call names its parameter `tempSi`. That name suggests a throwaway copy, but the item is really the calculated spot instance whose playtime counts and cooldown are checked. The parameter should have a name that says what it holds, so the filter reads clearly. Behaviour must not change.

Right now the filter keeps each queued spot instance from `siList` when some entry in `spotInstances` meets three conditions. Its `SI.SpotInstanceID` must match the queued one, ignoring case. Its `TargetPlaytimesToday` must be below 1 or its `PlaytimesToday` must still be under the target. And either the queued spot has a `NextTargetPlayback`, or it is a live-tag spot that `IsLiveTagSpotOffCooldown` reports as off cooldown. The inner parameter `tempSi` is what carries the counts and is passed to the cooldown check. The name hides that role, and it sits beside `queuedSi`, which already names its side of the comparison. I'll rename it to `calculatedSi` so the two sides read as queued versus calculated.

This is a pure rename inside one lambda. Every use of the old name has to move together: the ID comparison, both playtime checks and the `IsLiveTagSpotOffCooldown` argument. Otherwise the code won't compile, or a reference could slip onto `queuedSi`. Nothing outside the lambda changes. The same rename-for-clarity pass touches other files with similar local names. Existing tests for this filter, if there are any, should pass unchanged.